When the player opens the world map tab, picks a map and confirms, the bottom banner ad should come back cleanly. Today, showing the banner again while one already exists creates a second banner and leaves the old one alive. We want exactly one banner at a time.

In GameController.ShowBanner, the code always builds a new BannerView for bannerId at the bottom position and loads a request into it. It assigns the result to bannerView without checking whether bannerView already holds a banner. Choosing a world map and confirming probably calls ShowBanner again, so the previous view is orphaned: it is never destroyed, stays on screen and may keep serving ads. The fix is to call the existing DestroyBanner when bannerView is non-null, before building the replacement. Another option is to return early when a banner already exists, but that would keep a stale view after an ad-unit or layout change. Destroy-then-create keeps the flow simple. Whether DestroyBanner clears bannerView still needs a look.

The test runs the map flow through the world map tab, the third WorldMapButton and the confirm button. It should pin down the order: "banner removed" appears before "banner shown" in the log. The existing check that StartBattle removes the banner stays in place.